On a machine whose culture uses a decimal comma, the Thickness values in product XML (margins such as "0.5") are parsed with the wrong separator and come out wrong or throw. Numbers in the XML always use a decimal point, so parsing them must not depend on the machine's locale.

The Thickness struct splits its attribute string on single spaces and hands each part to double.Parse with no format provider, so it uses the current culture. Under a culture where "," is the decimal separator and "." is the group separator, "0.5" does not parse as one half: the point is read as a grouping mark, so the value is probably misread rather than rejected. The XML always writes a decimal point, so I pass CultureInfo.InvariantCulture to each parse. I keep Split(" ") and double.Parse as they are, so a double space or a non-numeric part still throws, and five or more values still leave all sides zero. I update the comment to say invariant culture.

The same culture dependence lives in the calendar page-size parsing and in XmlParser.GetDouble, so those get the same invariant handling. A test should switch CurrentCulture to a decimal-comma culture, set a margin of "0.5", check that Margin.Top reads 0.5, and restore the culture afterwards.